Several places in the app call `ModalDialogsLock.TryEnterWriteLock(-1)`, where a bare -1 is the only sign of "wait forever." In this file the timeout should read as an explicit infinite wait, so the intent is clear and matches the other dialog call sites, with no change in behaviour.

Right now this code takes `ModalDialogsLock` with `TryEnterWriteLock(-1)` before showing the alert. The comment above it explains that -1 means an indefinite wait, and that if this thread already holds the lock the call may throw rather than wait, depending on the lock's recursion policy. The lock is released in the OK handler and in `CancelEvent`, and only when `IsWriteLockHeld` is true. The magic number works, but the reader needs the comment to know what it means.

I am replacing -1 with `Timeout.Infinite`, which has the same value of -1, so runtime behaviour does not change. That means adding `using System.Threading;` and changing the comment to name the constant. An unbounded `TimeSpan` overload would also work, but it adds noise for no gain. The other dialog call sites are getting the same swap, so all of them read the same way. The recursion caveat still applies and is left as it is. A test cannot tell the two versions apart, so the real check is that the file compiles with the new import and that `Timeout` resolves to `System.Threading.Timeout` and is not ambiguous with anything else in scope.